Several screens in the main window are half wired. The report period dropdown is empty. The settings dropdowns accept any typed text and show raw codes such as "58" or "left" instead of readable choices, and some offer options the app does not handle, such as "Standalone" mode. The language picker lists bare codes. The search page cannot be reached from the navigation. The shift's Telegram button is labelled as a fiscal Z-report, and some admin lists show object names instead of text. Settings should be closed, labelled lists that round-trip cleanly, so users cannot save values the app cannot read.

Today `LayoutCombo` builds every combo box with `IsEditable = true` and adds plain strings. A comment in the receipt section says this is on purpose, so that typed values are saved as they are. So paper width, alignment, line spacing, background, language and node mode can all hold free text. The settings readers then have to guess what that text means. `ReportTypeInput` is created with a `SelectionChanged` handler but no items, so the reports page has no period to pick. `CurrentReportRange` reads the period by index, which only works once there are items and one is selected.

I want closed lists. `LayoutCombo` becomes editable only when it is called with no items, so a caller that passes none keeps free entry. Each fixed item is wrapped so that its Tag holds the value and its Content is bound to the same string. The bound Content matters because the window's translation probably rewrites plain Content strings, and a font name like "Consolas" or a size like "14" must come back exactly as stored. Where the shown text should differ from the stored value, I use labelled pairs: "Chapga"/"Left", "Zich"/"Compact", "Oq"/"White", and the language choices mapped to "uz-Latn", "uz-Cyrl" and "ru-RU". Paper widths become "80 mm" and "58 mm", with 80 first.

Text alignment loses "right", background loses "transparent", and node mode loses "Standalone". These options either are not supported or, in Standalone's case, do not match what the network code expects. The line-spacing values change from pixel numbers to named levels. All of this means the load and save code for receipt, kitchen, language and network settings still needs a look. It has to select items by Tag or index and read them back the same way. Setting `.Text` on a combo that is no longer editable is probably not a reliable way to select an item. A saved value that no item matches, such as an old "58" or "Standalone", must fall back to a sensible default instead of leaving the combo empty.

Other fixes are small but visible. The reports combo is filled from the period list and starts at index 0, which is the daily report; `ShowDailyReport` relies on that index. A "Qidiruv" navigation button opens the search page through `NavSearch_Click`. The shift button that calls `ShiftTelegram_Click` gets a label saying what it actually does, sending the report to Telegram. The admin lists for categories, ingredients, recipes, payments and halls display their `Text` property, and the roles list displays `Name`; without that they probably fall back to the type name.

The settings section buttons change their Tags to capitalised names, for example "Restaurant", "Printers" and "Qr" instead of "qrmenu". I still need to check that `SettingsSection_Click` matches exactly these names, because one mismatch would leave a section that can never be opened.

Tests should cover three things. The report combo should have four items with index 0 selected when the page is built. Each settings combo should save and load its Tag value: choosing "Ўзбекча" should store "uz-Cyrl", and loading "Center" should select "Markazga". A legacy value with no matching item should not crash the load. I would also check that translating the window leaves the font and size item texts unchanged, and that every settings menu Tag opens its own section.